The statement that pulls the location text out of the IP lookup response is hard to read. It searches for "</a>]" twice and repeats the +5 offset inside the length argument. I want it simpler, with exactly the same extracted text as today.

Right now the `Substring` call finds the start by taking `IndexOf("</a>]")` and adding 5. It gets the length from `IndexOf("++")` minus that same `IndexOf("</a>]")`, minus 5 again. The comment above says the second argument is a length, so it has to be the end index less the start. The code works this out twice, inline. I'll compute the start once into a local `start` and make the length `IndexOf("++") - start`. This matches the comment, drops one scan of the string, and leaves no chance of the two +5 terms drifting apart.

The result is identical for every input, because the arithmetic is the same. That includes the case where either marker is missing. That failure path deserves its own look later, but it is not part of this change. The `&nbsp;` replacement and the split that follows stay as they are. A test should feed a sample response and check that the extracted city text is unchanged.